The neck-aiming method in JacksNeck copies this.head.position into several throwaway locals (position, position2, position3) just to read a single component. The noise makes the math harder to follow. Please simplify it so the neck points exactly as it does today.

Right now the method reads this.head.position directly in some places. In others it first copies it into a local Vector3 and then reads .y or .z from that copy. The locals position, position2 and position3 are each used once and carry nothing a direct property read wouldn't. Vector3 is a value type, so reading this.head.position.y gives the same number as reading .y from a copy. That means I can inline them without changing the computed vector, num, vector2 or the final LookAt target.

I'm keeping the named float locals x, y, x2, y2 and num3. They help with the formula, and collapsing them too would be a bigger rewrite than this cleanup needs. The adjustPosition branch and the LookAt call stay as they are. The head transform gets read the same number of times per call as before, so this costs nothing extra. A test should fix a known head position and a known position value, then check the resulting rotation before and after the change.